The page-break unit's XML export still gets its "orientacja" value from the old CommonShared page-orientation enum. The rest of the editor is moving to the Solmeren legal-act XML enumerations, so this exporter should use those too. The exported attribute should stay correct for both landscape and portrait breaks.

Right now, when pageBreak is non-null, the code builds a "podzial-strony" element. Its "orientacja" attribute comes from OrientationAttribute.GetValue, which is passed CommonShared.Enumerations.PageOrientationOptions.Landscape or Portrait depending on pageBreak.Landscape. Nearby code is switching to the Solmeren.Common.LegalActXml.Enumerations types, for example InternalRelationType with its renamed members and HorizontalJustificationValues. Keeping the CommonShared enum here would leave this exporter tied to a separate set of orientation values. So I pass Solmeren.Common.LegalActXml.Enumerations.OrientationValues.Landscape and OrientationValues.Portait instead. "Portait" is spelled that way in the enum, and I keep that spelling.

I write the type fully qualified rather than adding a using directive. That keeps the edit to the one expression. It probably still needs a check that OrientationAttribute.GetValue accepts OrientationValues and gives the same strings as before. A test should export a landscape break and a portrait break and pin the exact "orientacja" value for each. The null case, which returns null, is untouched.